Managed code cannot read individual items out of a native StructList<T>. It can get the Count, but nothing lets it fetch the element at a given index. The Get Item At Index visual-scripting node needs exactly that to pull an item, or a nested list, out of the host's list. Code should be able to index a StructList<T> directly.

StructList<T> already exposes Count and the IsFixedSize, IsReadOnly and IsSynchronized flags. Each one goes through InvokeNative on a method-info handle looked up earlier in the class. The class also looks up a get_Item handle, NativeMethodInfoPtr_get_Item_Public_Virtual_Final_New_get_T_Int32_0, but no managed member uses it yet. I'll add an indexer so callers index the list with the same 0-based position the native getter takes. I'll leave any 1-based translation to the node; the new test name suggests the node uses a 1-based index.

Unlike the parameterless getters, this one takes an argument. I'll build a one-slot argument array with stackalloc that points at the index. I can't use ReadValue here because T may be a reference or a value type. So I'll convert the return with IL2CPP.PointerToValueGeneric<T> and pass the flags so that a boxed result is unboxed. Bounds checking stays with the native getter. The test should register a native body for get_Item that returns items[index] and check that the node writes the right element. It should also check that the list held by that element is passed through.